Several model classes, including the read-only separation rule, raise property-change notifications through a helper that hangs off the event delegate itself. That helper only sees the handler, not the object that owns it, so it cannot reliably report which instance changed. I want these notifications raised through the owning object, the same way in every model class, so subscribers always get the right sender. Existing behaviour must stay: for the read-only rule, the notification fires only after the internal lock is released, and only when the value actually changes.

The protected setters on the read-only rule (Name, AlbumRepeatLimit, ArtistRepeatLimit, TitleRepeatLimit, TrackRepeatLimit) each open a using block around a helper built by calling CreatePropertyChangedHelper on PropertyChangedEvent. Inside the block they take _locker, compare, and assign. The helper is disposed after the lock is released, so the event fires outside the lock. The catch is that the helper is an extension on the delegate. It knows the handler and the property expression, but probably not the instance, so the sender it passes is suspect. The sibling separation rule and another model class do the same thing through RaisePropertyChanged on the delegate.

One option is to keep the extension on the delegate and add a sender parameter. I would rather make the object the receiver and pass the event in as an argument. Then the sender comes from the receiver, and raising directly and raising through a deferred helper share one call shape across all model classes. The helpers live in the Policies namespace, so each affected file needs that using directive. I still need to check whether the old delegate-based extensions have other callers before I retire them.

The "fire after the lock" ordering must stay exactly as it is. Only the way the helper is created changes, not the using-around-lock structure. PropertyChangedEvent is null when nobody subscribes, so the new helper must treat a null event as a no-op. Tests should subscribe to each setter's property and check a few things. One notification with the right property name and the instance as sender. None when the value is unchanged. No exception when there are no subscribers. And a handler that reads the property or takes the lock from another thread must not deadlock.